Every place that opens a database connection has to cast the result of the connection factory's CreateConnection to MySqlConnection before it can build MySqlCommand objects or begin a transaction. The cast is repeated across the currency service and many other services and controllers. It is noise, and it is only checked at run time: if the factory ever handed back something else, each call site would fail with a cast error instead of a compile error. Callers should get a MySqlConnection straight from the factory, with no cast at any call site and no change in behaviour.

Every method in CurrencyService that talks to the database opens its connection the same way: it takes db.CreateConnection(), casts the result to MySqlConnection, then calls OpenAsync and often BeginTransactionAsync. This covers listing currencies, saving, setting the base currency, deleting, the by-id lookup, and the exchange-rate list, save, update and delete methods. The cast is needed because every command is a new MySqlCommand(sql, connection), and that constructor wants the concrete MySqlConnection. The same pattern repeats across InventoryMovementService, ItemService, TrialBalanceService, InvoiceVoidService, AuthController, SessionGuard, GlobalSearchService, HealthController, InventoryCostingService and others. AuthController even writes the fully qualified MySqlConnector.MySqlConnection.

The root of this is that MelroliaConnectionFactory.CreateConnection is declared to return a more general connection type, even though every caller relies on it being a MySQL connection. So each caller restates that assumption with a downcast. The compiler cannot verify it, and a mismatch would surface only as an InvalidCastException on the first request that reaches that path.

My fix is to make the factory declare what it really returns, a MySqlConnection, and then drop the casts everywhere. I could leave the casts in place, but that keeps the unchecked assumption scattered over dozens of files. Another option is a second, typed factory method next to the existing one. That would leave two ways to get a connection with no reason to choose between them, since no caller in these files uses the connection through the general type. Narrowing the return type is the smallest change that moves the check to compile time. MySqlConnection still derives from the general ADO.NET connection type, so any code that stores the result in a base-typed variable keeps compiling. I still need to search for such callers to be sure nothing relies on the factory being substitutable with another provider.

With the casts gone, `var` at each call site still infers MySqlConnection, just as it did with the cast. BeginTransactionAsync therefore still resolves to the MySqlConnection overload and yields the provider's own transaction type, as it did before. Code that assigns that transaction to a command or passes it on to helpers like GetExpiryWarningDaysAsync should accept it just as before. This is worth a quick check wherever a helper's parameter type is spelled out. Where the type is written explicitly, as in TrialBalanceService and ProfitDistributionReportService (`await using MySqlConnection cn = ...`), the declaration stays but the cast goes. Disposal through `await using`, opening, and the one-connection-per-transaction structure all stay as they are. Comments in InvoiceVoidService and RegressionTestsController depend on a single connection per operation, and nothing about connection lifetime changes.

Beyond the files I am touching here, every other CreateConnection call site needs the same cleanup. A leftover cast would still compile, but as a redundant cast it is clutter I want gone in the same pass. The `using MySqlConnector` imports stay, because the files still construct MySqlCommand.

For tests, the main guarantee is that the solution builds with no casts left at call sites. A focused test should also pin down that the factory returns an unopened MySqlConnection built from the configured connection string, so that callers can keep calling OpenAsync themselves. A smoke test over one read path, such as GetCurrenciesAsync or the health endpoint's version query, and one transactional path, such as SaveExchangeRateAsync, would confirm the behaviour is unchanged.